The geometry iterator wrappers cram Next, Reset and GetPart onto single lines, and GetPart runs far past a sensible line width. They should use the normal multi-line method layout, so the code is easier to read, diff and review, and matches the rest of the codebase. Behaviour must not change.

In FMEOTextIterator, Next, Reset and GetPart are each one-line bodies. GetPart is the worst: it casts the result of fmeTextIterator_->getPart() to fme.v1_1.IGeometry*, passes it to FMEOGeometryTools.Wrap with dotNetSession_ and false, then casts the result to IFMEOText, all on one long line. The same pattern appears in the point, segment, solid, curve, area, surface, face, simple-solid and simple-area iterators. I will reformat them all together so they stay consistent.

This is a layout-only change. Each method body goes on its own lines, with a blank line between methods. The Wrap call gets wrapped, except in the area iterator, so its continuation lines up with the opening argument. I keep each file's existing brace style: K&R in this file, Allman where a file already uses it. Imposing a single brace style would mean touching the whole file, and that is beyond the scope here. Every argument must stay exactly as it is. That includes the boolean flag, which is true for the face iterator and false everywhere else. Nothing new needs a test; the existing iterator tests should still pass unchanged.